When the DicomViewer.zip download fails with anything other than "not modified", the export's background thread is killed abruptly and the user gets no clear error. HTTP responses are also left undisposed. A failed download should surface as a normal, logged error, and connections should not leak.

Today the download method gets an HttpWebResponse from webRequest.GetResponse() and never disposes it. In the WebException handler the error response is not disposed either. If the status is not NotModified, the handler logs the error and then calls Thread.CurrentThread.Abort(). Aborting a thread is a blunt way to stop work: nothing above can handle it properly, and it is not supported on newer .NET runtimes. Undisposed responses can also tie up connections for later requests.

I will wrap both responses in using declarations. The errorResponse can be null, and a using declaration accepts that without trouble. Instead of aborting, I will rethrow with a bare throw so the original stack trace is kept. This probably runs on the initialize BackgroundWorker. Its RunWorkerCompleted handler then needs to check e.Error, log it and update the status so the user sees the failure. I still need to confirm that path in the worker file. A test should check two things: a non-304 WebException reaches the caller, and a 304 still returns quietly with the info log.